The 1098-T 2021 print classes all share a page-filling routine that is hard to follow. Its locals are called `x` and `page`, but `x` holds the fields for one output page and `page` is really the position of a record within that page. On top of that there are redundant casts and parentheses and a throwaway temporary. I'd like this file and its sibling 1098-T print classes tidied so the slot and page logic reads plainly. The printed output must stay exactly as it is.

The class takes a list of objects and keeps only those assignable to `I_1098_T`. Each one is turned into field data through `_1098_T.ToFieldData`, and `FillFormsData` then groups the fields into pages. That routine has two branches. In the original branch, each record gets its own page, repeated once for every slot from 1 to `numberOfFormsPerPage`, and the field names get the slot index added. In the other branch, records are packed one after another. A counter, starting at 1, is appended to names containing "#". When the counter reaches `numberOfFormsPerPage` the list is stored, the counter drops to 0 and a fresh list begins. The increment that follows brings it back to 1. A partly filled trailing list is stored at the end.

The trouble is naming, not behaviour. The counter is called `page`, yet it never counts pages. It is the slot number inside the current page, and the field suffix comes from it. The list is called `x`, although it is exactly one page's worth of fields. Anyone reading `page = 0` next to `result.Add(x)` has to reconstruct what each one means. I'll rename them to `slot` and `pageFields`, and keep the reset-to-0-then-increment shape so the suffix values stay the same. A cleaner rewrite, such as computing the slot with a modulo over the record index, is tempting. But it would change the structure that the comment about the counter restarting describes, and it is easier to get subtly wrong, so I'll leave that alone.

The smaller cleanups come along with it. `GetPrintableObjects` stored the query result in `printables` only to return it on the next line, so I'll return the expression directly. The parentheses around `form as _1098_T` do nothing. `FormYear((short)2021)` drops the cast. If the attribute constructor takes a `short`, the literal 2021 still converts implicitly because it is a constant that fits. That constructor's signature is worth a quick look anyway. None of this touches the existing gaps: a null entry still throws on `GetType`, and non-1098-T objects are still skipped silently, as the comments say.

The same routine and the same attribute appear in the other 1098-T 2021 print classes: the front-viewing copy, the output copy and the 5181 backer. They should get identical treatment so the copies don't drift apart. The backer with `FORMS_PER_PAGE` at 0 deserves a second look after the rename. In that case the slot test passes for every record, so each record gets its own page.

Because this should be purely cosmetic, a test should pin the output of `FillFormsData`. In the packed mode, check the field names and suffixes, how many pages are produced, and that a partial last page is kept when the record count is not a multiple of the page size. In original mode, check that each record is repeated once per slot with suffixes counting up from 1. Comparing results before and after on the same input is enough.